The temporary IP block list misbehaves when several connections are handled at once. Two sessions blocking the same address at the same moment can make adding the entry fail with a duplicate-key error. The periodic sweep of expired blocks walks the table while other threads may be adding or removing entries, which can throw mid-enumeration. Unblocking can also race with both. Adding, unblocking and sweeping temporary blocks should work correctly under concurrent sessions, without exceptions or a corrupted table, so that a busy server keeps running and the block list stays accurate.

Today temporaryBlockedIPHash is a plain Hashtable used from many session threads. Adding a block checks Contains and then calls Add as two separate steps, so two threads can both pass the check and the second Add throws. The same path bumps cleanTempBlockHashCounter and, once it exceeds 1000, calls CleanTemporaryHash, which enumerates Values and then removes the expired entries. A Hashtable tolerates concurrent readers with a single writer, but enumerating while another thread writes throws, and the counter increment is not atomic either. The unblock method has the same check-then-act shape.

I'll lock on temporaryBlockedIPHash.SyncRoot around each compound operation: the check, add and counter update; the check and remove when unblocking; and both the collect pass and the removal pass of the sweep. Wrapping the table with Hashtable.Synchronized looks tempting, but it only makes each call atomic on its own. It leaves the gap between Contains and Add open and does not cover enumeration. An explicit lock on SyncRoot covers whole sequences. CleanTemporaryHash is public, so it takes the lock itself. When the add path calls it, the lock is already held on the same thread, and Monitor is reentrant, so that nesting is fine.

Check also removes expired entries one at a time, according to the comment, and it probably reads the table too. It still needs a look to confirm that it takes the same lock around its lookup and removal. Otherwise the sweep can still collide with it. Other classes are getting the same treatment, such as usersArr.SyncRoot and statLockObj for the traffic counters.

A test should run many threads adding the same and different addresses while others call CleanTemporaryHash and unblock. It should assert that no exception is thrown, that each address ends up with a single entry, and that expired entries disappear after a sweep.